Other code reads this response class through member names it does not have yet, so the project does not compile. The class needs to expose those names for its gold balance, accel, speed, fuel cost, achievement count, per-index mission fields and completed missions, without changing any values.

This class in the NetRecive namespace already parses the server response. It exposes remainGoldAmt, Accel, Speed, FuleCost, AchievementsCount and missionCount/missions, plus index accessors such as mission_seq, mission_type, cdn_no and target_value, and a missionType(index) wrapper. Callers elsewhere read the same data under other names, including the unclear short ones like dsp and ayi, and completeMissionCount/completeMissions. Since none of those exist here, the build breaks. Sibling response classes are getting the same kind of member set at the same time, so each one gives its callers the names they expect.

I'll add thin read-only properties and methods that pass straight through to the existing members. I won't rename the fields or change callers, because other code still uses the current names and the parsing must stay untouched. Each alias must keep the underlying type exactly: dsp is long, ࢱ is string, completeMissions is int[], and the rest are int. Each index method must forward its index without change. A test should check that every alias returns the same value as its source member for a sample payload.